The serpent reward test in the Evolution tests does not exercise the real game flow. It opens the book, opens the serpent path and calls TriggerSnake on the Godhead component directly, so it would still pass if releasing an adult stopped paying the reward. It also covers a Gold reward case. The release test and this one each repeat the same setup and release steps. I want the reward test to reach the serpent path the way a player does, by evolving an adult and releasing it. I want the shared setup kept in one place, and the Gold case dropped.

Right now EachSerpentRewardIsPaid starts a default game and overwrites snakePath.rewards[0] with a pair of the chosen type and normalValue 2. It then opens the book and the path by hand, finds BFD_Godhead under the canvas and calls TriggerSnake, and waits 0.1 seconds. That skips everything between "the pet evolves" and "the snake advances". The path counter and the inventory get checked, but nothing shows that releasing is what pays out. Meanwhile AnAdultIsReleasedOntoTheSerpentPathAndANewEggFollows does the real sequence inline. It sets age ADULT and exp 55 before the game, clicks the evolution button, taps the pet ten times, waits half a second, clicks ReleaseButton and waits 3.5 seconds.

I'll put that sequence into two helpers on the static partial Game class, next to TapPet. Adult() is the pre-game state of an adult with enough experience, so it can be passed straight as beforeGame or combined with SetAxolotlIdentifier inside a lambda. Release() does the click, taps, waits and release-button click. The release test then reads as start, release, assert. The reward test starts with beforeGame: Game.Adult, sets rewards[0] after start and before the release, and calls Release. That way the reward is paid through whatever path the release button actually triggers. I could keep TriggerSnake and only add setup, but that keeps the gap the test is meant to close. Release() looks up the button through ExperienceBehaviour.instance.evolutionButton rather than the test's Evo shortcut, because the helper lives outside the test class.

One thing I drop from the release test is the assertion that releaseObj is active before clicking ReleaseButton. Release() clicks GameObject.Find("ReleaseButton") without checking it, so if the release UI never appears the failure shows up as a null or a later assertion. It will not be a clear message. I accept that for a shared helper, though it's worth watching.

The Gold row goes away. The coin assertion becomes a flat 0 for both remaining types, Decoration and Gem. I should check whether a real release pays coins some other way. If it does, the zero-coin check fails and I'll have to revisit it. The test should pin down several things after an actual release. GetTotalPath should be 1. Item 2 should be unlocked and active only for Decoration. The gem count should be 2 only for Gem, and coins should stay 0. Whether rewards[0] is still the slot the first release reads after Adult() setup needs a look too.